Several parts of the game code call enum members by names that the shared enum definitions don't have. Examples are PascalCase colour names, other dungeon-type and dungeon-level names, boss-state names, coupon and box money types, and an empty event value. The build fails wherever those names appear. Every such name should resolve to the member it means, and no numeric value may change, because the values are stored and exchanged with table data and requests. Existing names must keep working for the code that already uses them.

The enums in this file define each member once, under one spelling: upper-case colour attributes eRED through eMAX, dungeon types ending in eDunChallenge and eMAX, dungeon levels up to eDUN_ELITE and eMAX, the boss states eBOSS_PLAY, eBOSS_FINISH and eBOSS_TIME_OUT, and the money types bounded by eMin = 44 and eMax = 100. Newer code asks for names like eRed, eDUN_HARD, eSummonWait, eItem or COUPON_TICKET. I could rename the members, but the old names are still used and the values have to stay put. So I'll add aliases to the same enums, each assigned explicitly to an existing member, e.g. eDUN_HARD = eDUN_DIFFICULT and eUnitCoupon_Devil = eUnitCounpon_1. The misspelled "Counpon" originals stay as they are.

Order matters. An implicitly numbered member that came after an alias would continue counting from the alias's value. So every alias goes last in its enum, after the last existing member, and takes its value explicitly. That way no existing member moves. For the dungeon levels, the new MAX and eMax are set equal to eDUN_ELITE, not to the existing eMAX. Code that uses them as an exclusive bound will stop before the elite level. I need to check each caller of those two names and confirm it expects exactly that.

Duplicate values have side effects that I have to look for across the project. A switch that lists both an alias and its original as case labels will no longer compile. Enum.GetValues returns the shared values more than once, so loops over it may run twice for a value. ToString on a shared value may print either name. I need to check switches, value enumeration and any name-based serialization of these enums. A test should assert that each alias equals its intended member, that eMAX and eMax keep their numbers, and that the set of distinct values in each enum is unchanged.